Throughout the plotting and wave-math code, many local variables carry the "arg" prefix, which by the code's own convention marks method parameters. In the Y-axis class this makes methods such as DoRescaleAxis, GetYLimitsForXLimits and the per-wave min/max loops hard to read, because locals like argMin, argMax, argDiv and argXMin look like inputs when they are scratch values filled by ref calls. I want these locals given plain, descriptive names so that "arg" again means only a parameter. Behaviour must not change at all; this is purely a readability cleanup.

In the plot axis class several methods declare locals with the "arg" prefix even though they are not parameters. The first per-wave loop declares argXMin next to xMax, waveYMin and waveYMax, then passes all four by ref to GetState_MinMax. The method that rescales for given X limits keeps argMin and argMax as its real parameters but also declares a local argDiv, which it fills through GetYLimitsForXLimits and hands to SetAxisValues. DoRescaleAxis declares argMin, argMax and argDiv, fills them from GetYLimits, overrides them with argFixedMin or argFixedMax when autoYMin or autoYMax is off, and retries GetYLimits if max falls below min. GetYLimitsForXLimits builds two TCoord locals, argMin and argMax, from its argXMin and argXMax parameters and passes them to each wave's GetMinimum and GetMaximum.

The trouble is only naming. A reader assumes anything called argSomething came from the caller, so in DoRescaleAxis it is easy to think argMin is an input being overwritten, and in the X-limits method a local argDiv sits beside genuine parameters argMin and argMax with no visible distinction. The fix is to rename the locals and leave every parameter name alone, since parameters are part of each method's signature and follow the convention correctly.

I'll use names that say what the value is: xMin to match its neighbour xMax, divisionCount for the grid division count, and min and max for the DoRescaleAxis limits and the TCoord bounds in GetYLimitsForXLimits. I considered shorter forms such as div, but divisionCount reads better where it is passed to SetAxisValues. Extracting helpers or replacing the ref calls with return values would also tidy things, but that changes structure and risks behaviour; a rename keeps each call, ref argument order and condition exactly as it is. The same sweep applies elsewhere: percentagePtr in CalcHistogram, operand in the unary-minus parsing, dataList, dataType and xDataType in wave drawing, minScale, maxScale, precision and fontAngle in the grid and axis painters.

The main hazard is name collisions. C# rejects a local that reuses the name of a local in an enclosing scope, so renaming argXMin to xMin inside a loop will fail if the surrounding method already has an xMin; the compiler will catch it, but I still need to check each method. The second loop already writes into an outer yMin, which confirms that outer locals exist there and must be checked. Fields matter too: a local called min, max or xMin would silently shadow a same-named field and any later unqualified use in that method would bind to the local. I need to confirm none of the touched methods read a field by these names after the declaration. Where parameters are named argMin and argMax, the new locals must not clash with them either.

Nothing outside these method bodies needs to change, because no signature, field or public name is touched. Callers keep passing the same arguments, and comments that mention argBinsNum or other real parameters stay accurate. I should search for any remaining references to the old local names within each method, including comments, so that none are left pointing at a name that no longer exists.

For verification, a clean build is the main check, since it catches missed references and scope clashes. Beyond that, existing behaviour around axis rescaling should be pinned: a test that DoRescaleAxis with auto limits produces the same min, max and division count as before, that fixed limits override only the side whose auto flag is off, and that an inverted fixed range falls back to automatic limits and sets both auto flags. A similar check on the X-limits rescale confirms the early return when GetYLimitsForXLimits reports no data.